When the image converter starts with its folders restored, two things go wrong. With resize turned on, a batch does not resize to the width and height the boxes show at start. If the restored input folder no longer holds any images, pressing Batch still goes into batching instead of doing nothing. Both should follow what the form shows.

`Main_Shown` calls `LoadSettings` and only then sets `meloaded`. The size the batch workers read, `t_numWidthValue` and `t_numHeightValue`, is probably only updated by the numeric up-down handlers, and those likely ignore changes until `meloaded` is true. So the values loaded at start never reach the workers. Setting `meloaded` before loading could fire other handlers halfway through the load. I would rather copy `numWidth` and `numHeight` into the two fields right after load, under `SyncLock Me` as the workers expect. In `btnBatch`, `FillBatches(txtInputFolder.Text)` runs and then `isBatching = True` is set no matter what it found. I want to leave before that when `FillBatches` reports nothing to batch. I still need to check that it returns False for an empty folder.

The test should turn resize on, run the batch, and note the size the boxes show. It then turns resize off again, and checks that the output image has exactly that size. Next it deletes the only input image, restarts, and presses Batch. It checks that the restored input folder is still in the box and that the button still reads "Batch".